The enum that ranks validation outcomes has an unreadable name, 뎙, so every check, result factory and test assertion that uses it is hard to read. Give it a descriptive name, ValidationLevel, that tells readers what it ranks, without changing any validation behaviour.

Today the internal enum 뎙 ranks check outcomes, and ValidationResult keeps one as its level. Merge keeps whichever result has the higher level, and IsInvalid compares against 뎙.돇. ToString shows the stored message with CustomPrefix for 뎙.돖, and its comment says an unknown level falls back to the enum name. The subclass 덳, the certificate checks that return 덳 objects, DataTreezValidationAna and the card model test all spell out 뎙 directly. That opaque name is the whole problem. I am renaming the type only and leaving its members, their order and their implicit values alone. The enum's own doc warns that reordering members changes the stored codes, and Merge and the less-than check in 돛() both depend on that order.

This test compares per-set statuses and the overall model result against levels, so its assertions have to use the new name. Otherwise it stops compiling while its expected values stay the same. Every other reference has to move with it, including the global::-qualified ones and the doc comments that cite the type. Because enum names matter at runtime (the ToString fallback prints the enum name), I still need to check whether anything saves or parses these by type name. Whether this test still passes is the check that behaviour didn't change.